The solid trimming helper only works on one flat list of curves. The new contour work keeps the outline's notches as separate runs of curves, and each run has to be trimmed to a solid on its own. Runs that end up with no pieces inside the solid should be dropped, not kept as empty entries.

Today `TrimCurvesBySolid` takes a single `List<Curve>` and returns the pieces that lie inside the solid. The contour analysis now carries `InnerContourCurves` as a `List<List<Curve>>`, one list per notch, kept in the loop's order. If callers flattened these lists before trimming, the grouping into separate notches would be lost. Callers would then have to loop over the runs and filter out empty results themselves, in every place that needs it.

I'll add an overload for a list of runs that maps each run through the existing single-list method and keeps only the results whose `Count > 0`. Reusing the existing method keeps a single trimming rule for both forms. The order of the runs is preserved, and the order of curves inside each run is whatever the single-list trim returns. A test should check two things: a run lying wholly outside the solid disappears from the result, and the runs that stay keep their relative order.